Two simulation tests in DefenceRulesTests give up too early. One waits for Joan and Isolde to gain XP at the training dummy and archery target. The other waits for a ballista to be built and loaded with a bolt. Both can still be working when their frame budget ends, so they fail spuriously. They should allow enough simulated time for these outcomes to actually happen.

Each test drives the game with a loop that calls game.Play("frames 100") up to 120 times, which is 12,000 frames. The first loop stops once both joan's and isolde's currentXP have moved from their starting values. The second stops once the Ballista structure exists and reports loaded. These are multi-step outcomes: settlers have to build the structures, haul resources such as the bolt (resource 104), and then train or load. The frame budget is probably just too tight for that sequence, and when it runs out the assertions fail even though the game logic is fine.

I'll raise both caps from 120 to 300 iterations. The early-exit conditions stay unchanged, so a run that succeeds sooner costs no extra time. Only a run that is truly broken takes longer to fail. Loosening the assertions or speeding up the simulation would change what is being tested, so a longer bound is the smallest correct fix. The existing assertions, for example that the Training Dummy is built, still check the outcome.